When the drilling operation's O word is set to 1 (optimized drilling) and the drill type is reaming (G85), the generated NC program treats reaming as if it had an optimized form. It skips the first hole, emits rapid-Z lines and per-hole operation code, and drops the closing G80. Reaming has no optimized form. With O = 1 it should come out as a plain canned cycle over every hole, closed with G80, so the program is valid.

The pattern loop currently decides "optimized" by reading the panel's O word directly. When it equals "1", the loop starts at index 1, prefixes each line with GetRapidZPos, and appends oneHoleNCCode after the position. For G85 that is wrong. If the optimized per-hole code is never built for reaming, oneHoleNCCode stays empty. The loop still skips pattern position 0, and the output is broken. The real condition is whether an optimized one-hole block was actually produced. So I'll key all three checks on oneHoleNCCode being non-empty rather than re-deriving the rule from O. That keeps the loop in step with whatever decided to build the block, and it avoids repeating the G85 exception here. I still need to confirm that oneHoleNCCode is really left empty for G85, or make it so.

Two related fixes belong in the drill panel input class. SubOpEndTags must still return G80 for G85 even when O is 1. The dwell P should only be appended in the optimized call for G82. A test should set OptimizedDrill, choose G85 with O = 1, and pin down three things: the cycle line "G85 R2 Z-12 G99 L0", then every hole as a plain position ("X10 Y5", "X30 Y5"), then G80.